The split-button control sets its row's vertical grow-beyond-maximum policy with a member name that the arranger's permit enumeration no longer defines, and callers elsewhere use the same kind of mismatched names. Every caller should use the enumeration's current members so the library builds again.

Right now the constructor sets VerticalArranger.GrowBeyondMaximumAllowed to PermitGrowBeyondMaximumAllowed.OnNoPossibleShrink. The permit enumeration on JustifyingOneDimensionalArranger now uses different member names, so this reference probably no longer compiles. Sibling controls have the same problem with Both, Horizontal and Last, and with Justifications values such as Near, Begin, Top and Left, which now become JustifyToStart. Fixing only this file would leave the build broken, so every caller moves to the new members together.

For this row I choose IfAllChildren, not Always. The other split-button variant takes Always, but the comment here says the row may grow past its maximum only when it cannot shrink, so both buttons stretch vertically. That is a conditional permit, and IfAllChildren is probably the closest match. I still need to confirm what that member does in the arranger, and to check that the comment still describes it. A test should check that both buttons still stretch vertically when the row is taller than their maximum.